This file still calls straight into the older Torvoza.Fgs.DAL and Torvoza.Common.Dal helpers. It uses them to read customer and warehouse options, get the configured size count, check whether a stored procedure exists, read the server date and write recalculated stock. The rest of LorsaTix is moving to its own business layer for these things, so this file should stop depending on the old DAL assemblies. Stock checks, stock writes for warehouses and customers, packaging-stock saving and the retail-price lookup must behave exactly as they do now.

This file reaches into the legacy data layer at several points. When it checks stock it reads the customer option Cust_PosSaleCheckStockType through ChannelOptionsSet.GetCustomerOptionData. If the value is "1", it recalculates into a temporary table and queries that instead of cstock. The warehouse and customer stock updates call Torvoza.Fgs.DAL.PostBillBusiness.WriteStock, with 1 for a warehouse and 2 for a customer. The history save reads Ware_PmMode through ChannelOptions.GetOptionData, passing the open db, conn and tran. The size-column builder calls Generic.GetMaxSizeCount. The retail-price branch calls Generic.IsExistObject for p_GetCustomerGoodsRetailPrice. The realtime-stock temp table gets its end date from Commons.GetServerDate.

The other LorsaTix files are making the same move. They call GenericBusiness for options, the size count, object existence and bill numbers, and an unqualified PostBillBusiness for posting. I want this file to follow that pattern so it no longer needs the old assemblies. Each call maps across directly. Customer options go to GetCustomerOptions and warehouse options to GetWarehouseOptions. The size count, the object check and the server date go to the GenericBusiness methods of the same names. WriteStock stays as it is but loses its namespace, so it resolves to the project's own PostBillBusiness with the same arguments. I keep the call sites as they are and do not cache one GenericBusiness instance. The rest of the file already writes new GenericBusiness() inline for WriteLog, and doing the same keeps the change small.

The Ware_PmMode read is the one place where the semantics could drift. The old call ran on the caller's connection and transaction. GetWarehouseOptions takes only the warehouse id and the option name, so it probably opens its own connection. That read sits inside a transaction that has already run a long ExecuteNonQuery. I need to check two things. First, that reading the option outside the transaction cannot block on locks that transaction holds. Second, that the value it returns is the same, including an empty value when the option is unset, because only "1" and "2" save packaging stock. The Trim() == "1" comparison on the customer option also assumes GetCustomerOptions never returns null. I should confirm that, or a missing option will throw where it used to read as false.

Name resolution needs a look too. If the file still has a using for Torvoza.Fgs.DAL, the unqualified PostBillBusiness or SizeField could become ambiguous or bind to the old class. The retail-price branch called Generic.IsExistObject unqualified before, so some using probably brings Generic into scope, and it may be removable once nothing else needs it. GetServerDate must still return the database server's time and not the local clock. Otherwise the realtime stock window would shift.

The size-count source matters more than it looks. GetMaxSizeCount drives the size and size-sum column lists for the temp table. The nMaxSizeCount passed to WriteStock has to agree with whatever the table was built with. If the new source returned a different count, the writes would mismatch their columns. Both helpers probably read the same setting, but I'd confirm that before relying on it.

Tests should pin down a few things. The stock check must take the recalculation path only when the customer option is "1". For warehouses, "1" must always save packaging stock, "2" only when detail rows exist, and an empty value must save only the plain history. The generated size columns must match the configured count. The retail-price path must use the procedure when it exists and the fallback when it doesn't. Finally, warehouse and customer WriteStock runs must produce the same cstock rows and log entries as before.